The helper methods in the Calmebex.ServiceLibrary.Tools namespace that create or look up content types and site columns use local variable names left over from one specific use: sharedDocumentCT for any content type, and LocDocFieldInternalName and LocDocField for any field. These helpers are generic, so the names mislead readers into thinking the code deals only with shared documents or location documents. The variables should get neutral names that match what the helpers do. Behaviour must stay exactly the same.

The content type helper builds a new SPContentType from parentCT into web.ContentTypes, sets its Group, adds it, calls Update, and returns it. Otherwise it returns web.AvailableContentTypes[contentTypeName]. The two field helpers call web.Fields.Add. One takes display name, type and false. The other adds two false flags and the choices. Each then fetches the field by the returned internal name, sets Group to groupDescriptor, updates and returns it, or falls back to web.Fields[displayName]. The logic is general, but the locals are named sharedDocumentCT, LocDocFieldInternalName and LocDocField. The field names are also PascalCase, which is unusual for locals.

I'll rename them to contentType, internalName and field. These names describe the value in any caller's context. I'm keeping this a pure rename: no reordering of Add and Update, no change to the Group assignment in the object initializer, and no merging of the two near-identical field overloads. Merging them is tempting, but the two call different web.Fields.Add overloads, and that change deserves its own review. Every name is local to its method, so nothing outside needs updating, and the return values and types are unchanged.

I'm doing the same kind of cleanup in the related tools file at the same time: renaming ser to service and dropping an unused list. A compile plus the existing tests should be enough here. Any test should confirm that an existing field or content type is returned untouched and that a new one comes back with the requested group.